The editor session field on MainWindow is named `fvB`. That name says nothing about what the field holds, so the command handlers that check for an active drawing are hard to read. Give the field a name that says it is the editor session, and keep every behaviour unchanged.

Across the MainWindow partial classes, the handlers reach the current editor session through a field called `fvB`. The geo card reset, block editor save, glebas, REURB label style, plot, SIGEF import and point scale handlers all guard on it, usually with a pattern such as `fvB is { } session` or `fvB is not { } session`. Some also pull `TextMeasurer`, `AnnotationHeights`, `BusyAsync` or `GetPointAsync` from it. It is unclear why the field has that name, and it hides the fact that this is the EditorSession. I'm renaming it to `_editor`, which matches `_document` beside it. That reads better than adding a second wrapper property that would still leave `fvB` in place.

This is a pure rename. The null guards, their order and the messages they print stay exactly as they are. Every partial file has to be updated together, including the doc comment on EditReurbLabelStyleAsync and the `_viewportPanel` property. The declaration and any other uses probably live in files I still need to check. A build that passes, plus the existing command tests, should confirm no behaviour changed.